When a checklist file cannot be read, for example because it is not a checklist at all, the view keeps showing the old marks and title even though the list underneath has been cleared. The view should show an empty new checklist instead, so what is displayed matches the actual data.

Today, if `checkList.ReadFromFile` fails, the code shows the error box and returns. The list has probably been cleared before or during the read, but nothing refreshes the view, so the circle colours and the title stay those of the previously loaded list. The event-number mismatch branch has a related problem: it calls `checkList.Clear()`, which empties the data but likely leaves the title and view state unchanged. I'll call `NewCheckList()` in both failure paths. It looks like it already resets the list, the view and the title to a fresh "新規チェックリスト", so the two paths end in the same state as a deliberate new list, with no second reset to keep in sync.

The test writes a non-checklist file and closes the error box with a `BeginInvoke`. It then reads that file and checks three things: `VirtualListSize` is 0, a previously marked circle's `CheckColor` is no longer positive, and the title is "新規チェックリスト". Afterwards it reloads a valid file so the later steps still have their expected state.